The test suites each build the first scene's main object their own way. Every class creates an inactive GameObject, adds GameConfig, loads LanguageConfigs, fills platform data, attaches components and activates it, with small differences that drift apart over time. The log-capture helper lives in the data tests, so the platform tests reach into another class for it. Some test names also no longer match what the tests check, and a few assertions only repeat trivial pass-throughs. Scene setup and log capture should be shared by all suites, and each platform test's name should say what it checks.

Right now PlatformTests.Main does all the setup itself. It creates an inactive "Main" object, adds GameConfig, assigns languageConfig from Resources.Load<LanguageConfigs>("LanguageConfigs"), and sets platformTag. It looks up the template PlatformData for the tag and builds a new PlatformData from it with loopback host, web and version URLs. Then it runs the optional callback, adds the extra component types and activates the object. AssetTests and NetTests each have their own near-copy of this. Log capture is DataTests.Logs, and PlatformTests calls it across class boundaries.

I want one shared entry point on TestEnv, which every suite already uses for Fresh and FreePort. TestEnv.Main takes a configure callback and extra component types. It owns the object creation, the LanguageConfigs load and the activation. PlatformTests.Main then becomes a thin wrapper that only adds platform-specific work inside the callback: setting platformTag, building the loopback PlatformData from the template, and then calling the caller's own callback. I'm keeping the wrapper rather than inlining TestEnv.Main into each test, because the template lookup and the three loopback URLs repeat in every platform test. Logs moves to TestEnv for the same reason. DataTests, PlatformTests and the other suites all call TestEnv.Logs, and the copy in DataTests goes away.

Order is the main thing I must keep. GameConfig has to be fully configured and the extra components attached while the object is still inactive, so that their Awake or OnEnable sees the final platform data. The caller's `set` has to run after the tag and PlatformData are assigned, so a test can override them. The shared helper must accept a null callback, because AssetTests calls it with null. Inside the wrapper I still guard `set != null`. If the tag had no template, Array.Find would return null and the property reads would throw. That is no different from today, and every tag used here exists.

While I'm in this file I'm tightening the names. The first test no longer checks Chinese text or webUrl directly. The webUrl value is already covered by the logged "versionUrl=...,webUrl=..." line. Its name now describes the URLs from platform data, the desktop paths, the log level, and what happens to a second GameConfig instance. That last check is probably in the part of the body further down, and I need to confirm the assertions match the new name. The Android test becomes the one about texts in the platform's language, and I drop its useSdk and strPlatformId asserts, which only echo template fields. I also drop the IsSupportSwitchLogin assert and the GetCpuInfo null check from the SDK tests. They pin stub return values rather than behaviour, and they make the tests brittle. I should check whether anything else relies on those values before removing them.

Other suites change along with this. AssetTests and NetTests switch to the shared setup, and NetTests gets a TestEnv.StartUp. Those go together with this file but are outside it. The DataTests.Logs removal means every caller must move to TestEnv.Logs at the same time, or the build breaks.

For verification, the platform tests should behave exactly as before with the shared helper. Specifically, GameConfig.instance is the created component, the login and server-list URLs are built from the loopback host, and the cache and local asset paths are correct on desktop and Android. The log list must still receive the URL line, which confirms that TestEnv.Logs registers its callback before the object activates. The SDK tests must still see AndriodSDKParent for the Test tag and ASDKHelper for AndroidKLJ after one FrameLoop.Step.